Book_Language translations cannot share a title across languages. Today a book titled "Hamlet" in English blocks any book from using "Hamlet" in French, because the title must be unique across the whole table. A title should be unique only within its own language.

Right now the Book_Language table sets bookLanguageTitle.Unique = true. The comment admits the problem: the constraint covers the whole table, so a book can't reuse its own title in a second language, and neither can any other book. What we actually want is that no two books share a translated title within one language. That makes the key the pair of LanguageCode and Title. I'll drop the column-level Unique and add a named, non-primary unique constraint on those two columns. The constraint is named UC__Book_Language__LanguageCode__Title, and I'll keep it off the primary key.

The typed dataset has to agree with this. Its constraint is currently called "Constraint1" and covers only Title, and it also sets columnTitle.Unique. I'll rename that constraint, add columnLanguageCode to it, and remove the Unique flag. Otherwise the schema comparison test, which already checks the typed and written tables against each other, fails. I'll leave Constraint2 on BookId and the columns after it alone.

The test should clone the written Book_Language table and add book 1 as "Hamlet" in "en" and again in "fr". Both rows should be accepted. Then it should add book 2 as "Hamlet" in "fr" and expect a ConstraintException.